In the PHP language support for Visual Studio, `$this` has no link into the PHP manual, while auto-globals like `$_GET` do. The help for superglobals is also only reachable from inside the assembly. Users should get a manual page for `$this`, and other components should be able to look up both kinds of help.

Today `GetAutoGlobalVarHelpUrl` is internal. It trims leading `$` and `_` from the name, builds the rest of the key character by character, and passes "reserved.variables." plus that key to `PhpStubsNodesLocation.GetHelpUrlInternal`, so `_GET` maps to `reserved.variables.get`. Nothing maps `$this`. Its natural page is the classes-and-objects basics, `language.oop5.basic`, which doesn't follow the reserved.variables naming at all. So I don't want to special-case it inside the auto-global helper, where `$this` would be trimmed to "this" and produce a wrong key.

I'll add a separate parameterless static helper for `$this` that resolves `language.oop5.basic` through the same `GetHelpUrlInternal`. I'll also make both helpers public so the callers that need them can use them. Those callers probably live in another assembly and need checking. The code that decides `$this` versus auto-global versus ordinary variable still has to call the new helper. Tests should pin down that `_GET` gives the reserved.variables.get URL and that `$this` gives the oop5 basic URL.